The main page code in the presentation layer no longer lines up with the shared libraries it depends on. The dialog button types, the navigation page keys and the server function identifiers it uses have been renamed and unified. The autologin flag is now meant to be reached through the application settings provider. As a result the main page and its sibling files probably fail to build. The main page should compile again, show the same dialogs with the same buttons, open the ad hoc page, and call the same ETL job and OLAP import server functions as before.

Today the main page asks for dialogs with DialogType.OkOnly, YesNoOnly, Yes_No_Cancel and ContentOnly. It navigates to the ad hoc view with PageKeysEnum.AdhocPage. It calls the server through EStarlightFunction.ReadLanravanEtlJobs, StartLanravanEtlJob, ReadOlapImportDefs and ReadOlapImport. When it restarts, it clears autologin by writing StarSettings.UserSettings.AutologinAllowed. All of these follow naming habits that the shared enums have probably moved away from. The dialog types are now Ok, YesNo, YesNoCancel and DialogClose. The page key is Adhoc. The server functions use Get and Call prefixes: GetLanravanEtlJobs, CallLanravanEtlJob, GetOlapImportDefs and CallOlapImport.

I'll update each call site to the new names instead of adding obsolete aliases to the enums. Aliases would keep two spellings alive for the same meaning. The sibling files already need the same treatment: DialogType.Normal and Okay both become Ok, DialogResult.OK becomes Ok, AdHocWindow becomes Adhoc, and EExcelDocOpenType.LanravanRepository becomes RepositorySheet. Doing it everywhere at once leaves one vocabulary. The mapping is mostly one to one. The less obvious case is ContentOnly becoming DialogClose for the write-data results dialog. That dialog only shows the ShowWriteDataResult content and needs a way to close it, so DialogClose looks like the intended match. I still want to check that it does not add buttons the old type lacked.

For autologin I'll resolve IAppSettingsProvider from _container at the point of the restart and set AutologinAllowed to false there. The comment says why this matters: the restarted instance must not log in again on its own. So the provider has to write to the same store the next start reads. That still needs a look, along with whether the provider is registered in the container on this path. StarSettings.UserSettings itself does not go away; a sibling file still clears FavoritePages through it, so I'm only moving this one flag.

One real risk is the server function enum. If the server dispatches on the numeric value of EStarlightFunction, the rename is harmless only if the values keep their positions. If it dispatches on names, the server side must use the new names too. I'll check that before trusting the ETL and OLAP calls. The ShowConfirmDialog and page-not-found prompts still compare against DialogResult.Yes, so YesNo has to produce Yes the same way YesNoOnly did.

Along the way I'll drop usings that nothing needs any more. In this file those are the ExcelUtility import namespace, the grid control namespace and StaticHelpers.Common. In the siblings there are several more, and one of them also replaces the stream ToBitmapImage extension call with BitmapImageHelper.ToBitmapImage. Unused usings are probably why nothing complains, but I'll confirm the build stays clean after removing them.

To verify, the solution has to build. Beyond that I want to check a few behaviours. The import-failure message shows one OK button. The yes/no prompts return true only on Yes. The edit-will-destroy prompt with save offers three choices. Adhoc navigation opens from both the dashboard designer branch and the plain runtime branch. Requesting ETL jobs and OLAP import definitions, and starting a job or an import, reach the matching server functions. After a restart the client does not log in by itself.